The launcher leaks resources. When a config file has a bad header or the wrong version, the reader is left open on those early exits. Each file icon fetched from the shell leaves a native icon handle behind. The colour timer keeps running after its window closes. Over a long session these pile up, so they should all be released.

The loader opens a Reader and checks the header and then the version. It only calls Reader.Close() on the success path, after the loop. The two else branches return ERROR_VERSION and ERROR_HEADER directly, so the file stays open until finalization, which can probably block a later rewrite of the same file. The fix I want is small: close the reader in each early branch before returning. A using block would be cleaner, but it would mean restructuring the nested ifs, and explicit closes keep the change local.

In GetFileIcon, SHGetFileInfo hands back an hIcon that the caller owns. CreateBitmapSourceFromHIcon copies the pixels, so once res exists I can call DestroyIcon on FileInfo.hIcon. That means adding a user32 DestroyIcon import to NativeMethods and widening its summary beyond shell calls. The Icon wrapper from FromHandle doesn't own the handle, so this is the one real release.

Separately, the window's DispatcherTimer should stop on Closed. I'd test that bad-header and bad-version files can be reopened or deleted right after the load fails, and that repeated icon loads don't grow the GDI handle count.